Two local variable names in the SMB storage class do not say what they hold, and that makes the code harder to read and review. The retry limit in the chunked copy loop is called as if it counted loop iterations, but it limits consecutive failed attempts. The unit size in the free/total space calculation is called bytes per sector, but it holds the size of a whole allocation unit. The names should match what the values mean, with no change in behaviour.

In the chunked copy loop, `maxIter` is set to 5 and compared with `attempt` through `attempt > maxIter`. `attempt` goes up in the catch block and goes back to zero after each chunk is written. So the value is not a cap on loop iterations. It caps consecutive failures with no progress between them, and the fifth failure in a row is still retried while the sixth is rethrown. The comment beside the reset already says this in words, but it also uses the old name. I am renaming the variable to `maxRetries` and updating the comment so that it uses the new name. The comparison stays `>` and the value stays 5, so the retry count does not change.

In the space query, `bytesPerSector` is computed as `fsi.BytesPerSector * fsi.SectorsPerAllocationUnit`. That product is the size of one allocation unit, which is what the comment above it says (512 × 8 = 4,096). With the old name, the later multiplications look as if they scale allocation-unit counts by sector size, and that reads like a bug even though it is not one. Renaming it to `bytesPerAllocationUnit` makes the name agree with the arithmetic. Both names are locals, so nothing outside their methods needs to change. Any tests that already cover retry exhaustion and the reported (free, total) values should pass unchanged. No new test is needed for a pure rename.